The exporter's job and export code is hard to follow because several local names are misleading or say nothing. The header flag reads as the opposite of what it means, so a comment has to warn "despite its name". The schedule object is named as if it were a timer, though it holds the loaded template. The COM lookup names its type and result as if they were something else. Other names are a numbered helper, a two-letter loop variable, a "tmp" file name and a numbered row. I want names that say what each thing holds, with no change in behaviour.

Right now DoExportJob builds one query per tag. A HelperClass instance named helperClass1 converts the local bounds to UTC, and the loop variable is tn. After the loop, the result file name sits in tmpFile while its four-character extension is stripped. In ArchiveTagValuesToCsv, bHeaderWritten starts true and is set false once the standard header is written, so it means "header still to write". A comment has to warn the reader about that. The first-tag copy loop calls its rows dataRow2. The method that reloads and saves the schedule template calls the deserialized ScheduleClass scheduleTimer. The WinCC lookup calls the type from the ProgID calcType and the @ServerName result ret.

None of these names does any harm at run time. The harm is to the reader. The inverted flag is the worst, because a condition like iwe.bStandard & bHeaderWritten reads as "write the header if it is already written". Renaming it bWriteHeader makes that condition and the later assignment of false read the right way. It also lets the "despite its name" caveat go from the comment, while the line saying the header is written once only can stay. I could have kept the old name and flipped its value, but that would change the logic around the header. A rename-only change is easier to check.

For the rest I pick names that match what each value holds or where it comes from. The helper becomes helperClass, tn becomes tagName and tmpFile becomes resultFile, after _scheduleTemplate.ResultFile. The row becomes myTableTagsRow, since it walks myTableTags.Rows. The reloaded schedule becomes scheduleTemplate, matching _scheduleTemplate and _scheduleTemplateFilename. The COM type becomes projectType, because it comes from "WinCC-Runtime-Project", and the first GetValue result becomes serverName. I keep the field names, method names and existing comments about behaviour as they are. The query text, the connection string, the extension stripping and the window shifting keep the same expressions with new local names.

I have to watch for shadowing and collisions. scheduleTemplate as a local sits next to the field _scheduleTemplate. The underscore keeps them apart, but I should check that the method reads only the local, and it does. In the COM block, serverName is an object. It is null-checked and then ToString'd before _dbServerInstance is appended, the same as before. The serializer writes the object by its class properties, so the local's name does not reach the JSON file.

Outside this file, the tests reach the class by reflection using method names such as ConvertToUtc, and they check log text such as "Exception in method: ArchiveTagValuesToCsv". Renaming only locals leaves all of that working. The test comments label cases as "Exporter job 1" and "Exporter job 2". Those labels no longer line up with anything the code names, so I simplify them to "Exporter" while I am tidying names. I should still search the project for any other place that refers to the old local names in comments or docs.

The tests should show that nothing moved. ConvertToUtcGivesQueryFormat still pins the UTC query format. ExportToMissingFolderFails pins that a file that cannot be created fails the export and logs from ArchiveTagValuesToCsv. The argument-count theory pins the argument-error log and the untouched template. ExporterRunEndsInWinccErrorAndKeepsWindow pins that a run fails at the WinCC lookup and writes the template back with IsRunning false and the window unchanged. All of these should pass without any change to their bodies.